The badge lookup must keep working once the badge cache's entries no longer carry the element names `at` and `value`. Without an update it stops compiling. Its behaviour must stay as it is: reuse a badge only while it is under 60 seconds old and not stamped after now, and rebuild it otherwise.

Right now the lookup reads the cached entry through the names `hit.at` and `hit.value`. The entry type is probably being declared elsewhere without those element names, so only the positional members are left. That matches how nearby code already reads tuples, such as `granted.Item1` and `pins.Item1`. I could put the names back on the cache declaration instead. I'd rather follow the positional style the surrounding code is moving to, so I'll read the timestamp as `Item1` and the badge as `Item2`, keeping the null-forgiving access on the value. I still need to check that the declaration really orders these elements as (time, value).

The logic must not move. The entry is reused only when both hold: `now - stamp` is under `TimeSpan.FromSeconds(60)`, and `now >= stamp`. Anything else falls through to `FiscalControlsAsync` and a rebuild. Any write to `BadgeCache` needs the same ordering. A test should pin down three cases: an entry under 60 seconds old is reused; one exactly 60 seconds old is rebuilt; one stamped after the current clock, as when the clock moves back, is rebuilt.